In TruckBoss's OnThrow handler, the projectile spawn point sits in a local named playerPosition, even though it is computed from the throwing hand and has nothing to do with the player. A comment exists only to explain the misleading name. Make the name say what the value is, so readers are not misled.

Right now OnThrow builds a position from _throwingHand.position plus Vector3.right and Vector3.up, stores it in playerPosition, and passes it to Instantiate along with the prefab from GetCurrentPoacherType() and the prefab's own rotation. The two-line comment above it exists only to warn that the name does not refer to the player. That is a sign the name is wrong. Fixing the comment alone would keep the confusion. Renaming the local to spawnPosition makes the warning unnecessary, so I trim the comment to just describe the offset from the hand.

This is a pure rename inside one method. The local is used only in the Instantiate call within OnThrow, so that call is the only other place to update. Nothing outside the method sees the name. Behaviour is unchanged: same offset, same prefab, same rotation, and the rigidbody torque logic below is untouched. No new test is needed beyond confirming the project still compiles and projectiles still spawn at the offset from the hand.